Call sites in this file still use the opaque names `r0m6` on `LJz.DiagramObjectExtensions` and `cmci` on `rxAc.PathData`. The project is giving these helpers descriptive names everywhere. This file should use the new names so that it builds and reads clearly. Behaviour must not change.

This file uses two helpers under their opaque names. The first is `LJz.DiagramObjectExtensions.r0m6`. It turns the selected `tQX.ElementBase` items into an `nF8.qFa` set of references when copying to the destination diagram. The second is `rxAc.PathData.cmci`. It builds the rounded frame around a thumbnail's centred content. Across the project these helpers are being renamed to `ToObjectSet` and `FromRoundedRectangle`, and other files already call `FlattenLayers`, `SizingBounds` and `FromRectangle`. So once the old names go away, this file has to follow or it will not compile.

The change is only a rename at each call site. The arguments stay exactly as they are: the `Select` projection with `ot9F`, and the centred rectangle with a zero `RectD`, `BoxModel.BorderBox` and a 0d radius. There is no behaviour to test beyond the project building. I still need to search for any remaining uses of the old names in files not yet updated, including reflection or string lookups, which would probably break silently.